The data jobs no longer build against the current model. They still refer to enum member names that the enums they use now call something else. This affects RefreshTuningsJob, MeterSaveOrUpdateJob, SaveJob and the entity-only save/update job, and it touches job types, tuning types, baseline methods, TOU types and periods, equation member kinds and the calculation kind.

Each reference should point at the member that now carries the same meaning. Tuning refresh, bill-count defaults, day counting and job classification should keep working exactly as before, and the project should compile again.

RefreshTuningsJob builds the list of tuning types a meter needs. Tuning1 is always in it. Tuning2 is added when the project's BaselineMethod is TwoTunings, and Year1 is added when the meter uses Year1 tuning. The job keeps existing tunings whose TOU type is not NotApplicable and whose period fits the meter. That period is Sum when tuning by summed TOU, otherwise one of the type's own periods. It creates missing combinations with a single Coefficient0 member. It resets bill counts and adjusts default base-load coefficients per tuning type. Its GetDays helper counts both end dates for FullDayMeter and returns 1.0 for MaximumDemand. The jobs report themselves as JobType.SaveJob or JobType.SaveOrUpdateData.

The problem is that the enums these jobs compile against probably no longer have those members. Judging by the neighbouring jobs that are being brought in line the same way, the vocabulary is now Save, Update, SaveUpdateData and SaveData for jobs. Tunings are PreRetrofit, PostRetrofit and Year1Baseline, with PreAndPostRetrofit as the two-tuning baseline method. TOU types are Consumption, Demand and PF. Periods use SumMax, equation members use Baseload, and the calculation kind is DivideByDays. So I map each old name to its counterpart.

Tuning1 becomes PreRetrofit, Tuning2 becomes PostRetrofit and Year1 becomes Year1Baseline. TwoTunings becomes PreAndPostRetrofit. The excluded TOU type NotApplicable becomes PF, and Sum becomes SumMax. Coefficient0 becomes Baseload and Area becomes DivideByDays. FullDayMeter becomes Consumption and MaximumDemand becomes Demand. SaveJob becomes Save and SaveOrUpdateData becomes SaveUpdateData.

I could instead add the old names back to the enums as aliases. That would leave two vocabularies alive and blur the flag checks that other code runs on JobType with bitwise &. It is cleaner to update the callers, and the logic and conditions stay exactly as they are.

The risky part is meaning, not spelling. Two mappings need a careful look: whether PF really takes the place that NotApplicable held as the type to skip, and whether SumMax is the period that summed-TOU tuning should target. Getting either wrong would silently drop or duplicate tunings instead of failing the build. I also want to confirm that the renamed JobType members keep values that fit the flag tests elsewhere. The scheduler now filters meters on Save | Update, so jobs reported as Save must still match those checks as intended. The comments in this file still use the older wording, such as Tuning1, Year1, Area and Sum. They stay readable, but they will need a look for consistency. The remaining references across the project, in other jobs, helpers and UI, have to move to the same names, or the build will still fail.

A test should pin down the behaviour, not the names. A meter in a PreAndPostRetrofit project that uses Year1 tuning should end up with PreRetrofit, PostRetrofit and Year1Baseline tunings for each non-PF TOU type. Each new tuning should carry a single Baseload member. With IsTuneBySumTou set, only SumMax tunings should be kept or created. GetDays should return 31 for a Consumption bill running from 1 Jan to 31 Jan and 1.0 for Demand. When the preconditions hold, the bill count reset should give at least MinimumBillsToTune. The job types reported by SaveJob and MeterSaveOrUpdateJob should be Save and SaveUpdateData.